Instances of this event type that compare equal can still produce different hash codes. Equals compares the Source and Data lists by content, but GetHashCode hashes the lists by reference. Hash codes should agree with Equals so that these objects work as dictionary keys and in hash sets.

GetHashCode currently combines Name and Topic through EqualityComparer<string>.Default. It combines Source and Data through EqualityComparer<List<...>>.Default, which for List falls back to reference identity. The existing comment says Equals compares the lists' contents, so two instances built with separate but identical lists are equal yet almost always hash differently. That breaks the Equals/GetHashCode contract. The comment only warns about this instead of fixing it. I'll hash each list by folding its elements in order with a multiply-by-31 accumulation inside unchecked. That is order-sensitive, which I'm assuming matches an ordered comparison in Equals; I need to confirm Equals really uses something like SequenceEqual.

A null list contributes 0. The per-element call s.GetHashCode() would throw on a null element, so I should check whether lists can hold nulls. EventSource and EventData also need content-based GetHashCode that agrees with their own Equals, which still needs a look. Aggregate needs System.Linq in scope. A test should build two equal instances from distinct list objects and assert that their hashes match. It should also cover null lists.